The level's HUD and message drawing picks its font by bare numbers: 0, 1 and 2. Nobody can tell from a call which font it gets, or whether "Game Over" is meant to be big text or the controller-button glyphs. The taxi code numbers its fonts differently, so the same digit means different things in different places. The multiplayer drawing already uses named font values. This code should do the same. The money-this-shift local and a few redundant numeric casts should also read clearly. Nothing on screen may change.

The level's draw code calls textWriter.WriteText and textWriter.plainDraw many times, and each call ends with a plain integer that picks a font. From the calls I can map the numbers. 0 is used for the HUD lines, tutorial hints, debug readouts and "Landing Speed". 1 is used for the large centered messages such as "Game Over", "Your Shift is over" and "Get ready". 2 is used only for the single glyphs "%", "'", ")" and "(", which are the controller buttons drawn into the gaps in "Press      to ...". In the taxi's setup, the controller sprite font is added after the one given to Initialize, and its comment says "// 2". That means index 2 does not mean the same thing there as it does here. I think that mismatch is the real hazard: a reader can easily copy a digit across files and get the wrong font.

The multiplayer HUD code already writes (int)levelFontNumbers.Standard for some of its calls. So this file's own font set already has names for these slots, and the single-player path just never used them. I'll map 0 to levelFontNumbers.Standard, 1 to Big and 2 to XboxController, at every call site. I'll keep the int cast, because the writer's parameter is an int index. Changing the writer's signature to take the enum would reach every caller, including the taxi's calls, which have their own numbering. For the taxi I'll use a matching taxiFontNumbers set and fix the stale "// 2" comment to "// 1". The enum values have to equal the positions the fonts are added in. I still need to check that Standard, Big and XboxController really are 0, 1 and 2 in load order. Otherwise this rename silently swaps fonts.

The local tExplicit holds taxi.getMoneyThisShift() * 0.001f after floatBegrenzen. It is used in the money HUD line, the out-of-time check and isLevelGoalFulfilled. The name says nothing about what it holds. I'll rename it moneyThisShiftImproved in both methods and leave the arithmetic alone. That keeps the comparisons against moneyLimit exactly as they are. The HUD shows pink while tExplicit < moneyLimit, the shift fails on time-out when it is below the limit, and the goal counts as met when moneyLimit <= the value.

The (float) casts on drivenCustomers and timeRemaining look redundant, since int converts implicitly. The debug block already passes customerList.Count and totalDrivenCustomers uncast. One edge case matters here. If WriteText has an int overload in that argument position, dropping the cast changes which overload runs, and the number might be formatted differently, for example with or without decimals. I need to look at the writer's overloads before removing the casts. The "Time: " fallback passes the literal 0f, and I'll leave it as is. The multiplayer "Level " line has the same cast, and I'll drop it there for consistency. The level loader's (short) casts around Convert.ToInt16 are just as redundant, so I'll clean those up too.

Nothing else in the logic changes. The branches on isPlayingWithKeyboard, gameOver, levelFinished and the tutorial switch cases stay the same, and so do the coordinates, scales, colors and strings. I have to cover every call site in the file. A single leftover literal would bring back the ambiguity I'm trying to remove, so I'll search the file for calls whose last argument is a numeric literal.

For tests, pixel output is hard to assert, but a few things can be pinned down. One check asserts that each font enum value equals the index its font is added at, in both the level and the taxi font sets. Another checks that isLevelGoalFulfilled still returns true exactly when the money value and the driven-customer count both reach their limits, including the boundary where they are equal. If an int overload of WriteText exists, a check on the formatted "Passengers: " and "Time: " text would catch any change in how the numbers print.